The shared error-logging helper in the ErrorHandling namespace is named LorvaTro. The name says nothing about what the class does, so call sites are hard to read and hard to search for. The class should be renamed to ErrorLogger. Every caller across the business layer, services, reports, UI controls and samples must use the new name. Logging behaviour must stay exactly as it is: same messages, same source and method arguments, and the same swallow-and-continue handling.

In this sync class, ValidateDADatabase, UpdateExistingDAAssets, InsertNewDAAssets and DeleteRemovedAssets each catch an exception and pass it to LorvaTro.LogError with a class name and a method name. Some calls also pass the HD and DA asset dumps. None of these handlers rethrows. ValidateDADatabase returns bValid, and DeleteRemovedAssets also writes to the sync log file. The only problem is the class name LorvaTro, which is unclear and tells a reader nothing.

I am renaming the class in place rather than adding an alias or a wrapper class. A wrapper would leave two names for the same thing, and the old, opaque one would keep spreading. The catch is that every call site must move at the same time or the build breaks. That includes the other files using LogError and LogErrorWithMsgBox, and the ones calling it by the fully qualified Garrario.HelpDeskBus.ErrorHandling name. The class definition itself probably still needs a look, along with any callers outside the solution.

In this file I only swap the identifier. The message concatenation with "\r\n" and the null checks on objHDAsset and objDAAsset stay untouched. The verification is a clean build with no remaining LorvaTro references. A test should confirm that a failing sync step still logs through ErrorLogger.LogError with the same source and method strings, and that the method returns instead of throwing.